The marker check flags marker combinations as "Invalid marker" even when the marker in question is valid. The combination's text seems to include the surrounding markers, and if that whole string isn't in the valid list, a valid marker gets reported. Only markers that are themselves invalid should be reported.

Run walks every reference from GetReferences(source.TextTokens, "") and records an error for each one where IsValid(tts) is false. InventoryText appears to be a space-separated combination of markers, and IsValid seems to judge that whole combination. A marker that is valid on its own is then reported as "Invalid marker" whenever its full context string is not known. The marker a combination is actually about looks like the last space-separated part of InventoryText. I'll keep the existing IsValid(tts) test and also require that the last part fails IsValid. I get that part with Substring(LastIndexOf(' ') + 1), which also covers text with no space, because LastIndexOf returns -1 and the whole string is used. This relies on an IsValid overload that takes a string, which I still need to confirm.

I'm not replacing the whole-combination test. A combination listed as valid should stay accepted as before. The error message still prints the full combination so the user sees the context.

Tests should cover three cases:
- a valid marker inside an unknown combination produces no error;
- an invalid final marker still produces an error;
- a single invalid marker with no spaces still produces an error.